The curve control keeps its marker positions in single precision. Converting those percentages to and from the min/max range loses precision, so values drift or round oddly. The markers should keep double-precision positions, and the public values and hit-testing should behave as before.

The marker positions m_curve_point and m_curve_point2 are moving to a point type with double coordinates. That change lives in other files. The public getters still return float. In the m_user_percentage_sign branch they return X directly, and C# will not narrow a double to a float implicitly, so both branches need an explicit (float) cast. The scaled branches already produce a float: one casts (m_max - m_min) * (X / 100f) and m_min separately before adding them, and the other casts the whole of (m_max - m_min) * (X / 100.0) + m_min. They keep working unchanged once X is a double.

HitTest compares percent positions that probably come from these points. Widening its parameters to double is cleaner than casting at every call site, and it avoids throwing away the precision I'm adding. triangle_offset stays 6.0F and is promoted in the comparisons. The strict bounds x - 6 < y and x + 6 > y stay as they are. I still need to check the callers and wherever the points are assigned.

A test should pin two things. First, a marker at exactly 6 percent away is not hit, and one just inside is hit. Second, the percentage and absolute getters return the expected values for a known min/max.